The user-input-control settings in the configurator refer to the same control types and input behaviours under several different names. The one-state button panel uses BUTTON and TOUCH_DOWN, TOUCH_RELEASE, TOUCH_CLICK, TOUCH_DBLCLICK and TOUCH_LONGPRESS. Other panels use Down/Release/Click, ShortPress/PaddleSwitch or DALI-specific wording for the same ideas. This makes the code hard to follow and easy to get wrong. Each control type and each behaviour should have a single, consistent name everywhere. The one-state panel should use that shared vocabulary, and what it reads and writes should stay the same.

Today the one-state panel finds its control by scanning `region.UserInputControls` for an entry whose `ControlType` is `UICnfUserInputControls.ControlTypes.BUTTON`. If none exists, it creates a new `UICnfRegionUserInputControl` of that type, sets its `ControlRegion`, and adds it to the region. The radio-button handler reads the sender's `Tag` ("Down", "Release", "Click", "Double", "Long") and writes one of the `TOUCH_*` behaviours. The refresh routine does the reverse and checks `tbDown`, `tbRelease`, `tbClick`, `tbDouble` or `tbLong` to match `selCtrl.InputBehaviour`. The logic is fine. The problem is the naming.

The two-state panel already talks in terms of PressDown, PressRelease, DoubleClick and LongPress. The advanced-feature panel says Down, Release and Click, and the DALI dimmer panel has its own long descriptive names. These all describe the same user gestures, so one shared enum is settling on one set of names: `OneState` for this control type, and `PressDown`, `PressRelease`, `ShortClick`, `DoubleClick` and `LongPress` for the behaviours. This panel's references have to follow, otherwise it stops compiling. The mapping is direct: BUTTON becomes OneState, TOUCH_DOWN becomes PressDown, TOUCH_RELEASE becomes PressRelease, TOUCH_CLICK becomes ShortClick, TOUCH_DBLCLICK becomes DoubleClick, and TOUCH_LONGPRESS becomes LongPress.

I could keep the old members as aliases with the same underlying values so that nothing needs touching. But that keeps the duplicated vocabulary the change is meant to remove, and it invites new code to pick whichever spelling is nearest. A plain rename lets the compiler point at every stale reference. The same pass covers the other panels: the DALI panel's long names, the advanced-feature panel's short ones, and the two-state panel's ShortPress and PaddleSwitch. The enum definitions themselves change too. Every other reference across the project still needs to be checked.

The main risk is persisted data. If saved configurations or telegram generation store these enums by name, renaming members could break loading of existing projects. In that case they would need a translation on read. If they are stored by numeric value, the renamed members must keep their original values and order. I need to look at how `InputBehaviour` and `ControlType` are serialized before settling this. A second thing to verify is the DALI panel, where several old names collapse onto shared ones: Clicks_telegramm_Generation becomes DoubleClick, and Step_Dimming_with_Long_Press becomes LongPress. That mapping should match what each value actually meant on the device side.

Within this file the behaviour must not change. The Tag strings are UI identifiers and stay as they are. The lookup for an existing control must keep matching the same entries it matched before, so the panel never adds a duplicate control to a region. Each radio button must map to exactly one behaviour, and the refresh routine must check the button that corresponds to the stored value. The refresh routine uses separate if statements, so a behaviour outside these five checks none of the buttons. That stays true after the rename.

A test should confirm several things. Selecting each radio button stores the expected behaviour, and refreshing from that stored behaviour checks the same button. Opening the panel on a region that already holds a one-state control reuses that control and does not add a new one. A region with no such control gets exactly one new control, typed OneState and linked back to the region. Finally, a configuration saved before the rename should load with its controls and behaviours intact, because that is where a naming change is most likely to leak into users' data.